When a call is put on hold in the device emulator and then answered again, the resumed call has lost its ID. That happens whether hold was entered from an active call or from an outgoing one. Ending the resumed call then leaves the old redial number in place. Holding and resuming should keep the same call and its number, so resume and redial behave as a user expects.

Today HoldCall builds the CallStateOnHold with an empty string as its ID, both from the OnCall state and from the Outgoing state. CallStateOnHold.AnswerCall resumes into CallStateOnCall with this.callID, so a call resumed from hold ends up with an empty ID. EndCall only copies callID into lastCallID when its length is above zero. Ending a resumed call therefore never records its number, and the earlier redial number stays. The fix is to pass the current callID into CallStateOnHold in both HoldCall overrides. Answering then resumes the same call, and EndCall records it for redial.

I keep the non-empty guard in EndCall, because an idle or ringing path may still carry an empty ID. AnswerCall in the hold state needs no logic change. Its comments, the one in HoldCall and the ones in EndCall, which describe the empty-ID behaviour, have to be updated. A test should check that after HoldCall the held state reports the original ID ("1-555-010-0000"), and that hold then answer gives OnCall with that same ID. It should cover hold from Outgoing as well as from OnCall.